A recipe that contains an Execute PlugIns step does not run the plug-ins, because the step is never picked up as a command the scripted recipe knows about. Users want a recipe action that names an SDK plug-in to run that plug-in against the recipe's document, so plug-ins can work from saved recipes and not only when run by hand.

ExecutePlugInsCmd is a CadCommand whose constructor gives it the name "Execute PlugIns". It sits in the CoreSdkApi namespace, but nothing marks it as a member of the core command set. When a recipe file contains a Command element named ExecutePlugInsCmd, the script side probably cannot resolve it. I plan to register it by tagging the class with CoreCommandSetMember and CadCommandNames.ExecutePlugInsCmd, the way other core commands are presumably registered, rather than wiring up a lookup by hand. I still need to check that the name constant exists in CadCommandNames.

Where the command builds an SdkApi from CoreToolkitFactory.Instance.GetCadDocument(), the factory probably returns a wider type than SdkApi's constructor accepts, so I cast the result to ICadDocument. The commands and ElementStates usings are no longer needed, so I drop them. The command still stops at the first plug-in that fails. A test should load a recipe with one Action carrying actionId, plugInId and plugInDisplayName, run it on a document with steel and brass parts, and check that it succeeds. It should also check that the example plug-in's workspace and entity attributes, and its annotation tagged with that actionId, end up on the recipe's document.